The renderer's accessor for the shared application settings is named as though it returned an animator. The next-screen field on those settings reads as "previous type", even though Program.RunScreens uses it to decide which screen to open next. Both names mislead anyone reading the forms, the screen loop or the tests. Accessing the settings object, or choosing the next screen, should read as exactly that. Behaviour must stay the same: the same screens open after the same clicks, and progress, counters and saving behave as before. The level, lesson and free-play tests should keep passing under the clearer names.

CubeRenderer2 holds an AppSettings in _settings, but it exposes it through SetAnimator and GetAnimator. On AppSettings, GetPreviousType and SetPreviousType hold the screen that Program.RunScreens opens after the current form closes. AboutForm2 sets it to SetupForm before closing. Its OnClosing falls back to PauseMenuScreen unless SetupForm was already requested. So the value is the next form, not a previous one. Nothing is broken; the names simply describe the wrong thing. That makes the navigation logic and the tests hard to follow.

I'm renaming rather than adding aliases beside the old names. Keeping GetAnimator as a forwarder would leave two names for one object, and the confusion would stay. The accessors become GetSettings and SetSettings. The navigation pair becomes GetNextForm and SetNextForm. SetCurrentType keeps its name, since it does describe the displayed menu. The ordering that AboutForm2's comments rely on is unchanged: the check on the next form still runs before SetCurrentType(null). The website comment in AboutForm2 still refers to "the animator's site URL", so that wording should change to say the URL comes from the settings.

This touches every caller. That means Program.Main and RunScreens, AboutForm2, and probably every other form that reads settings or picks its successor through Context. It also means the LevelTests, LessonTests and FreePlayTests helpers. In this test file, the calls to SetCornerState, SetCornerStateBackup and the next-screen assertions all move to the new names. Other forms not covered here still need a look, and the compiler will flag any I miss. Anything that reaches these members by reflection or by string would not be caught that way, so I should search for the old names as text too.

For tests, the existing assertions already pin the behaviour. After a click, GetNextForm equals the expected screen type, and the form is closed or not as expected. Corner-state progress is unchanged by unregistered Shift+Alt shortcuts. Counters advance by the expected number of turns. If these pass unchanged apart from the names, the rename has not altered navigation or progress.